The class that frames and checks packets to the DSP keeps its own private copies of the LRC and CRC checksum routines. The CRC copy looks unused and the LRC copy duplicates logic that should exist once in the project. The framing code also mixes raw bytes (0x0D, 0x0A, 0x3A) with named constants used elsewhere in the same class, and carries needless @ prefixes on ordinary parameter names. I want the packets and the reply check to use a single shared LRC implementation and to read consistently. Every byte on the wire must stay exactly as it is today.

Today this class builds an ASCII frame. It has a start byte, a header, hex-encoded group and command codes (two or four digits depending on largeFlag), then a payload. It closes with an LRC at a given length and CR/LF in the last two bytes. The private LRC walks hex pairs from index 1 up to length, adds them modulo 256 and takes the two's complement. It writes the result as two hex characters at length and length + 1, and it returns false without writing anything when a pair is not valid hex. The reply check depends on that return value. It calls LRC over readBuf.Length - 4 as the first condition before it compares the start byte and header against the request. There is also a private Modbus-style CRC with initial value 0xFFFF and polynomial 0xA001. Nothing in the framing paths calls it, but I still need to search the class for any remaining caller before I drop it.

The need is consolidation. A checksum that lives privately in one class tends to drift from the copy other code relies on. So I will call the shared GalvoNor.GlobalVariable.LRC in all three places: the general send, the block-count packet at 13, and the reply check. I could instead keep a thin private LRC that forwards to the shared one. That keeps the call sites short but leaves a second name for the same thing, so I prefer calling the shared routine directly. Before I switch, I have to confirm that the shared version matches this one exactly. It must start at index 1, step by two, expect an odd length, write at length and length + 1 in uppercase hex, and return a bool that is false on a non-hex pair. If it returned void, or if it wrote before it validated, the reply condition would not compile or would behave differently.

The remaining edits are for readability and must not change any bytes. CR and LF are already used by name for packet[15] and packet[16]. The general send should use them too instead of 0x0D and 0x0A, and I will rename the vague etcl to crlfIndex. The reply check compares readBuf[0] against 0x3A. I want a named STX there. That name usually suggests 0x02, though, so I have to check that the STX this class sees is defined as 0x3A, which is the colon start character the frame actually sends. Otherwise the check would quietly reject every reply.

The @ prefixes on group, command and blockCount are unnecessary. These are plain identifiers outside any query expression, so removing the prefix changes nothing at compile time. The related interface file imports System.Windows.Forms without using it, and I will remove that import as well.

There are some edge cases to keep intact. With largeFlag set, the group and command each take four digits, and the LRC length passed in must still be odd at that point. The block-count packet hardcodes the LRC at 13 and CR/LF at 15 and 16, and those positions stay where they are. In the reply path, the LRC's success depends on the received count being even, as the existing comment explains. I am not changing any of the arithmetic around that.

A test should build a packet from known group, command and block count values and compare it byte for byte against what is produced today. That includes a largeFlag case and the final CR/LF. It should also check the documented LRC example, where the pairs "01" and "03" give "FC", and check that a non-hex pair makes the shared LRC return false and leave the buffer untouched. Finally, it should confirm that a well-formed reply starting with 0x3A still passes the header comparison.